When map assets fail to load, the map factory handles it in two places with identical inline callbacks. Each logs the error and sends the user home with the service-failed message. The two copies can drift apart. The factory should use a single shared failure path, with unchanged user-visible behaviour.

MapNodesFactory loads resources in two places, and each passes the same inline lambda as its error callback. The first is the primary map resource load. The second is the additional node marker resources load, which then calls ConfigureDynamicNodeMarkers and ContinueMapCreation. Both lambdas log "Could not load map assets! " with the ResourceError and call MessageManager.Instance.ShowServiceFailedMessageAndReturnHome. Because the logic is duplicated, changing the failure handling in one place and forgetting the other would quietly give the two loads different behaviour.

I'll pull it into a private method on the class and pass it as a method group in both places. That means its signature has to match the error delegate the loader expects. The lambdas take (resError, payload), and I believe payload is a List<object>, but I still need to check the loader's delegate type to confirm. The log text and the message call stay exactly the same. A test should check that both load paths, when they fail, log the error and trigger the return-home message once.